Path trace direction is named inconsistently across the Atlas code. The same leg is called Forward/Reverse in some places, Outbound/Inbound in others, and AgentToReferenceTarget/ReferenceTargetToAgent in the hop geo-path helper. The goal is one vocabulary, Outbound and Return, used the same way everywhere, so that lookups match what the planners stored.

In AtlasHopGeoPathContextHelper, the forward trace is looked up with tracerouteStore.FindLatestTraceAsync(sourceId, targetId, AgentToReferenceTarget, …), and the reverse trace by swapping the ids and passing ReferenceTargetToAgent. Other producers label legs differently. The POP plan service uses Forward/Reverse, and the canonical-direction helper and the mesh task service use Outbound/Inbound. If the store filters on direction, lookups tagged with one naming will probably miss traces tagged with another. I'm settling on Outbound for the source-to-target leg and Return for the reverse leg, and changing every producer and consumer together. Keeping aliases in the enum would preserve the ambiguity, so I'm not doing that.

Here, the forward lookup passes Outbound and the reverse lookup (ids swapped) passes Return. The argument order and maxAge handling stay as they are. The enum itself and any persisted or serialized direction values still need a look, because old stored rows may carry the retired names and might need migrating. A test should store an Outbound trace for (source, target) and a Return trace for (target, source), then assert that the helper finds both.